LinearTime quantities that describe the same span but are held in different units can compare unequal, and their hash codes differ even when Equals says they are equal. That breaks dictionaries and sets keyed on quantities. Equality and hashing need to agree and be independent of the stored unit.

Right now Equals converts the other quantity into this instance's unit and compares exact doubles. GetHashCode builds an anonymous object from Info.Name, the raw stored Value and the Unit. So two LinearTime values in different units that Equals reports as equal will almost always hash differently, which violates the Equals/GetHashCode contract. Equals is also asymmetric in principle, because a.Equals(b) rounds b into a's unit while b.Equals(a) rounds a into b's unit.

I'll normalise both sides to the base unit with GetValueInBaseUnit, in Equals and in the hash. That makes Equals symmetric and lets the hash match it. I'll drop Unit from the hash. Equality stays exact, so conversion rounding can still make equivalent spans unequal, which is what the tolerance overload is for. I'll update both comments to say this. Tests should check that 1 minute equals 60 seconds in both directions, that their hash codes match, and that a HashSet dedupes them.